Bore searches in the catalogue interface are unreliable. If the "any bore" criterion holds a search value type rather than a plain double, the match throws an invalid cast exception instead of comparing. Separately, when the tree walk meets a child that is neither a Sele nor a Spco, it leaves early. That abandons the remaining siblings and leaves that level's entries on the question/answer stacks, which corrupts later matching. Both cases should work without failing or skipping results.

In MatchingAnyBore, the value stored under "PBOR_ANY" is unboxed straight to double. That only works if the criterion was added as a double, and a SearchValueType throws. CompareValue is called with that value against each answer whose question contains "BOR", until one matches. The fix is to keep the value as an object and pass it through. The added comment says CompareValue handles both shapes, but I still need to confirm that an object-taking overload exists and really handles both. I don't want to add a conversion to double here, because a SearchValueType probably carries more than a single number, and flattening it would lose that. The condition lookup stays as it is.

In the walk, the else branch for an unrecognised child returns immediately. That skips the remaining siblings and the m_listDueAnswer.RemoveLast() that follows the loop, so the stacks drift. Changing it to continue lets the loop go on and reach the pop at the end. Tests should cover "PBOR_ANY" set to a double and to a SearchValueType, and a tree with an unknown child placed between Sele/Spco siblings, checking that later siblings are still visited and that the stacks balance afterwards.